The two language-mapping helpers in Zenvitor.CommUtilities, GetLangCode and the method that turns a language code into a display name, are needlessly hard to read. Each switch branch assigns a local result variable and then returns it on the next line. GetLangCode also ends with a trailing return that only the two-character path reaches. This hides the real control flow. I want both methods simplified so each path plainly returns its value, with every mapping, alias and fallback left exactly as it is. Callers depend on these codes and names, so nothing they get back may change.

Today GetLangCode declares a local string result. If the input is two characters long, it assigns LangName.ToLower() to result. Otherwise it switches on the name, and every case assigns a literal to result and returns it immediately. A final return result after the switch only matters for the two-character branch, which is what the comment above it says. The reverse method, which maps a code to a name, has the same pattern. After an early return through GetCorrectLangName, it declares result and switches on langCode.ToLower().Trim(), with each case doing an assign-then-return. Nothing here is functionally wrong. The pattern just doubles the line count and makes a reader trace a variable that is never used across branches.

The reason for the cleanup is readability and safety in future edits. With a shared result and a trailing return, someone adding a case could forget the return, let execution fall to the bottom, and get a compiler complaint about unassigned use or a surprising value. If every branch returns its literal directly, it is obvious that each path ends where it is written.

I could invert GetLangCode into a guard clause or replace both switches with dictionaries. I'm not doing either. A dictionary would change how null, casing and the default are handled unless I rebuild those rules carefully. A plain return in place of each assignment keeps the structure, the case order and the comments intact, so a reviewer can confirm equivalence at a glance. I'll keep the if/else shape in GetLangCode, so the two-character branch becomes return LangName.ToLower(). The else-switch then covers every other input, and the trailing return and the comment about reaching it only for two-character input both go away. The leftover blank lines before it go too.

The edge cases have to behave exactly as before. A null LangName still throws on the Length check. Any two-character string, even one that isn't a real code like "XY", still comes back lowercased. Name matching stays case-sensitive, so "french" still falls through to "en". Aliases stay as they are: "Janpanese" and "Japanese" both give "jp", "Korea" gives "ko", and "PortugueseBrazil" gives "pt". In the reverse direction, "cn" and "hk" still give "ChineseSimplified", "br" gives "PortugueseBrazil", and unknown codes including "en" give "English". The ToLower().Trim() on langCode and the earlier GetCorrectLangName short-circuit are not touched.

The public signatures don't change, so no other code should need to change. Callers probably rely only on the returned strings, which are the same. The existing comments about fallback behaviour and aliasing stay where they are, because they still describe the code correctly.

A test should pin down the current behaviour, so the refactor is checked against it. For GetLangCode it should cover a known name for each case, both spellings of each alias pair, a two-character input with mixed case ("FR" gives "fr", "XY" gives "xy"), a lowercase name that should give "en", and a null input that throws. For the reverse mapping it should cover each code and alias, padded or uppercase input such as " TW ", and an unknown code giving "English".